When a conduit in the drawing carries a transect (for example `transect=T1`, pointing at a TRANSETTO defined for the network), the palette drops it. The link's Transetto row stays empty, the tabular graph button cannot chart that link's cross-section profile, and saving the link loses the value. The transect reference should load with the link, survive an edit, and be chartable from the palette.

Right now the method that builds a link from a drawing element fills XSECTION from the entity's data: shape, g1–g4, barrels and curve. The method that writes a link back copies those same keys into e.Data. The "transect" key is in neither place. So a transect stored on the entity never reaches XSection.Transect, and any value set in the grid is never saved. I'll read it with Get(e, "transect") next to curve, with no default, the same way shape and curve are read, so links without one keep an empty value. On write I'll set e.Data["transect"] from link.XSECTION.Transect, which makes a load-then-save round trip keep it.

It probably still needs checking that XSection has a Transect property, that the "Transetto" grid row is bound to it, and that the tabular graph action can resolve T1 against the network's TRANSETTO series. A test should put `transect=T1` on C2 in the drawing fixture, pick C2, select the Transetto row, and open the tabular graph. It should then assert that a "Transetto T1" window shows the rows 0/101, 5/100 and 10/101.